When the install folder is given as a relative path, manifest folder operations such as creating directories, deleting files and counting bytes to hash still act on entries whose paths lead outside it, like a local path of ../outside. They must stay inside the folder whether it is absolute or relative.

IsInsideFolder resolves folder to an absolute baseDir, falling back to the current directory when folder is null or empty. It then resolves the file path by combining it with baseDir again. The caller has already joined filePath to folder, though. With an absolute folder this goes unnoticed, because Path.Combine drops baseDir when the second argument is rooted. With a relative folder such as "install", the folder prefix is applied twice. A path like install/../outside/deep.txt then resolves to a location under baseDir and passes the check, even though the real file sits beside the folder.

The fix is to resolve filePath on its own with Path.GetFullPath. Both sides are then resolved against the same current directory, and the trailing-separator prefix test keeps working as before. I also correct the summary example so it uses an already-joined path, and I still need to confirm that every caller passes the joined path. The test should change into the folder's parent and use the relative folder "install". It should check that ../outside is never created, that the hash byte count leaves out the outside file, and that DeleteFiles leaves that file in place.